Count-down text from a plain number of seconds has to be written as StringHelper.GetTimeCountDownString(seconds) every time. Callers want to write it as an extension on the int, like 90.GetTimeCountDownString() giving "00:01:30". That reads better in the UI code that shows timers.

Today StringHelper is a plain non-static class. Its GetTimeCountDownString(int seconds) converts the seconds to a TimeSpan and hands them to the TimeSpan overload, which formats hours:minutes:seconds with two-digit fields. To make the int overload an extension method, I add `this` to the parameter. C# only allows extension methods in a non-generic static class, so StringHelper becomes static too. Every member I can see here is already static. I still need to check that nothing in the project does `new StringHelper()` or derives from it, because either would stop compiling. I also add a doc comment with the 90 → "00:01:30" example.

Existing calls like StringHelper.GetTimeCountDownString(x) keep compiling, since an extension method can still be called as a normal static method. The other overloads keep their signatures, including the TimeNow/expire-date one with out parameters that UIGiftTime uses. One thing to watch: once this is an extension, any int in scope picks it up. A test should pin down that 90 gives "00:01:30" whether it's called as an extension or as a static method.